When a hero is already on a journey and the player presses Travel, the travel screen's wait panel cannot show how much time is left before the journey's fight. The remaining time should show on that panel, and once the cooldown ends in real time, the fight should follow.

This host setup code builds screens from a pool and wires up prefab pieces. For the loot row, for example, it fills placeholders and swaps the prefab in. For UITravelDirection it builds nothing for the wait panel, so L_wait has no row that lays out the "time left" label beside the time value. I want a hidden "time_left" child under travel.WaitPanel that carries a FENNOVO_WidgetPositioner. L_wait moves under it and becomes labelPrev, and Engine.FillPlaceholders supplies the rest, probably labelPost, where the time text goes. I use the positioner the way the other rows in this file do rather than placing text by hand, so the layout matches. The row starts inactive so nothing shows until a journey is actually waiting. Turning it on is left to the screen's own logic, which still needs a look.

The fight test should use a reply in which the journey is still running. It should check that we reach TravelProgress, that WaitPanel is active, and that labelPost on L_wait's parent positioner reads a colour-tagged "00:01" or "00:02". It then swaps the reply and runs up to 5 real seconds until TravelFight. After that, it checks that GET /api/travel was sent twice.